The attendance analysis summaries (present days, worked days, paid leave and unpaid leave) return nothing when the application runs on MySQL. The two query builders in this file only produce SQL for Oracle and SQL Server. We are adding MySQL support across the product, and these counts feed dashboards and reports that MySQL customers will rely on. The goal is that on MySQL both summaries return the same figures as on SQL Server, including the variant that reads from a configurable attendance table. Oracle and SQL Server results must not change.

Both methods switch on WebConnection.BraneBex.GDatabaseType. The Oracle and SqlServer cases share one branch. That branch clears sb and builds a UNION of labelled aggregates: 'MDA' as a count(*), then 'MDW', 'PDLEAVE' and 'UNPDLEAVE' as SUM(portion) over the daily attendance table inner-joined to empinfo on emp_code. Each part is bounded by dt >= ? and dt <= ?, then gets the optional mFilter and the employee-status parameters from SetEmployeeStatus_Paramwise. The first method reads dailyatten directly. The second reads whatever table strDAitemName names. There is no MySQL case in either switch, so on MySQL the branch that builds this SQL never runs and the summary probably comes back empty or fails.

The SQL in the shared branch is already portable. UNION, SUM, count(*), inner joins and positional ? parameters all work in MySQL, and I see no TOP, rownum or date function that would need a dialect-specific rewrite. So I will add MySQL as a third label on the existing Oracle/SqlServer branch instead of copying the query into a new case. Copying would mean every later fix has to be made twice. The other files in this MySQL effort follow the same rule: where the SQL is dialect-neutral they add a case label, and they write a separate MySQL branch only where LIMIT, LAST_DAY, MONTHNAME or UPDATE … JOIN syntax is needed.

The one real change is inside the SELECT. SUM(portion) is unqualified while empinfo is also in the FROM clause. If empinfo has a column named portion, MySQL rejects the query as an ambiguous column reference. Another query in this same effort changes portion to DailyAtten.portion, which points to the same concern. So I will qualify it everywhere: dailyatten.portion in the first method, and strDAitemName + ".portion" in the second so the prefix follows the configured table. Qualifying the column cannot change results on Oracle or SQL Server, because portion can only resolve to the attendance table there. I am leaving the 'MDA' count(*) alone. The unqualified dt in the where clauses probably resolves the same way today, but it is worth checking whether empinfo has a dt column too.

For edge cases: when no rows match, SUM returns NULL on MySQL just as on the other engines, so any null handling downstream behaves the same. Case sensitivity matters on MySQL installs where table names are case-sensitive. The first method uses lowercase dailyatten and empinfo, which is consistent. The prefix in the second method comes from strDAitemName, so the configured name has to match the real table's case. UNION also removes duplicate rows, but every part carries a distinct Analysis label, so no row is lost.

I also need to look at what SetEmployeeStatus_Paramwise and any code building mFilter produce. If either emits dialect-specific text or leaves a column unqualified, MySQL may still fail even after this fix. The parameter count must still line up with the ? placeholders. This change adds no placeholders, so the ordering stays as it is now.

A test should run both summaries against a MySQL database with known attendance rows, once with the default dailyatten and once with an alternate strDAitemName table. It should check that each label's CNT matches the same data on SQL Server, including full-day and half-day portion values. The same tests should run on Oracle and SQL Server to confirm their output is unchanged, and one case should use an empty date range to check the NULL sums.